The notice list still refers to the old act-state and employee-rights enums, which no longer line up with the names the rest of the project now uses for case states and user rights. The notice view should build against the current names. It should still show only notices for active cases, and only read-write users should get the accept button.

Right now the notice query filters on `i.T_ACT.ACT_STATE == (int)ActState.Consideration`. The visibility check on the accept button compares the logged-in user's `RIGHTS.Value` to `(int)EmployeeRights.Execute`. The neighbouring code is being moved to the new names: `PersonType.Claimant` instead of `ACT_PERSON_TYPE`, and `InstanceType.FirstInstance` and similar. Some old usings are being dropped, so these two references probably stop resolving. I'm mapping "consideration" to `CaseState.Active` and "execute" to `UsersCtrl.UserRight.ReadWrite`, because those appear to be the equivalent members.

The catch is that the casts go to stored integers. The new members need to carry the same numeric values as the old ones. Otherwise the filter quietly returns different notices, or the button shows for the wrong users. I still need to check both enum definitions for that. The nearby comments still say "Consideration" and "Execute", and I'll leave them as they are. A test should confirm that only active-case notices load, and that only a ReadWrite user sees `ButtonApplyNotice`.